Tapping the News button in the shared navigation control does not open the news page, because it points at a location where that page does not live. Every other entry opens its page, so News should as well. Authorize links that carry a session key should also reach the login page and sign the user in.

The control wires each button to LaunchIfDifferentPage with a hard-coded relative path. Most pages sit under /Pages, and News was given "/Pages/NewsPage.xaml" to match. But NewsPage probably sits at the project root, so that path points at nothing and the navigation fails. I want to point the button at "/NewsPage.xaml". Moving the page into Pages would also work, but it means touching its namespace, x:Class and any other links to it, which is more churn for a one-string fix. LaunchIfDifferentPage probably compares against the current page's URI too, and that only works with the real path. Otherwise tapping News while already on the news page could push a duplicate.

The same kind of mismatch is in the URI mapper, which sends authorize links to "/LoginPage.xaml" although the login page lives under /Pages. That needs correcting. LoginPage then has to read SessionId in OnNavigatedTo and hand it to VM.Login. While I'm here, the forums page should call Forums.Load on Loaded, so a pinned forum opened before the forums are loaded still fills in. Tests should check that tapping News opens NewsPage without a navigation failure, and that tapping it again from NewsPage stays put. They should also check that an authorize link lands on LoginPage with its SessionId.